The game loads its data tables at login, but the monster group table is not among them. Any feature that looks up monster groups finds nothing. The monster group data should be available after login, just like the monster and monster AI tables.

At login, StateLogin loads each CSV table in turn from TABLE_PATH: item_upgrade, hero_talents, monster, monster_ai, hero_exp, guild_exp, and more. Monster group data is never loaded. Whatever reads it, probably the code that sets up groups of monsters for a fight, would see an empty table. That fails quietly rather than clearly.

The fix fits the existing pattern: one more load call using the same TABLE_PATH prefix. I am placing it right after the monster table and before monster_ai, so the monster data stays together. I still need to check two things. First, whether the group loader expects the monster table to be loaded already. Second, what happens if the monster_group file is missing from the table folder. A test should confirm that after the login loading runs, a known group id from the table can be looked up.